The schema-retrieval code in the IRIS client, and a few nearby spots, stores values in single-use temporaries only to throw or return them on the next line. This adds noise to code that is already hard to follow. The wanted outcome is a tidier version with identical behaviour: the same exceptions, the same messages and the same hidden columns.

In the GetSchema path, an unknown collection name builds an exMsg string and then throws NotSupportedException with it. This happens twice: once when FindMetaDataCollectionRow returns null, and again in the default branch of the dispatch switch. The MetaDataCollections case fills a hiddenColumns1 array only to assign it to hiddenColumns. None of these locals serves any other purpose. Inlining them is purely cosmetic, and the same pattern appears elsewhere: the cache indexer and the prepare lookup return base[key] through a temporary, readHeaderStream returns readHeader through a temporary, and the XEP error path throws wire.GetString through a temporary. I am cleaning all of those in the same pass.

I'll keep the message text exactly as "Get Schema for " + collectionName + " not supported", because callers or tests may match on it. The hidden columns stay PopulationMechanism and PopulationString. For the string array I use an explicit new string[] initializer, because a bare array initializer is only legal in a declaration, not in an assignment. Evaluation order is unchanged, so nothing else needs to move. A test should confirm that an unsupported collection name still throws NotSupportedException with that exact message, and that MetaDataCollections still omits both hidden columns.